When a screen is shown again after the user cancels out of another screen, it does not behave as it did the first time. After a login cancel, the free practice menu should list the machine only once and load the Quarry scenery normally. Returning to a screen should work like a fresh visit.

Right now the screen-showing method looks the id up in loadedScreens and builds a new ProxyScreen only when it finds nothing. A screen that was shown earlier and then left for another one comes back as the same cached instance, with its old AbstractHScreen objects and state still in place. That stale state is probably why the menu repeats the machine entry and the scenery does not load as expected after a cancel. My fix is to reload any cached screen that is not the CurrentScreen. I destroy its screens' game objects, take it out of the shownScreens stack while keeping the order of the other entries, and remove it from loadedScreens. The existing creation path then rebuilds it. Resetting each screen's internal state is the alternative, but it would mean touching every screen class.

Showing the screen that is already current must still reuse it, so nothing is destroyed in that case. The stack rebuild has to keep the order right. I copy the stack, remove the entry, reverse the copy and push everything back, which restores the original order. The test runs the LoginCancel.txt script. It checks the student's CIP, checks that the last FreePracticeMenu "Session time" line contains "Machine" exactly once, and checks the Quarry scene log line.